In the szoc_pages payment-editing code, several local variables have cryptic or misleading names. "eb" holds whether a payment is still unpaid. "szunetelesild" holds the suspension-period text. "kuldKtg" holds a suspension's start date string, although "Ktg" reads like a cost. Anyone working on the payment and suspension logic has to decode these names first, which slows review and invites mistakes. I want them renamed to say what they hold, consistent with the similar cleanups across the other szoc_pages files. Behaviour, button visibility, the pause label and the date handling must stay exactly the same.

The code in question does three things. When a payment is loaded for editing, it sets a boolean "eb" to whether TextFizetve equals "N". It uses that boolean to show or hide ButtonSave and ButtonDelete on TempControlPenzugy. It then calls getSzunetelesIdotartama with the admission ID and a "yyyyMM" key cut from the due date. The result lands in a local "szunetelesild", which is assigned to LabelPauseInformation. Inside the suspension calculation, the row's "Kezdete" value goes into "kuldKtg" and is parsed by substring into a DateTime, "kulsszunetkezd". None of these names say what they carry, and "kuldKtg" actively misleads next to "kuldVegeStr".

I'm renaming only locals, within their own blocks: "eb" becomes "fizetetlen", "szunetelesild" becomes "szunetelesIdotartama", and "kuldKtg" becomes "kuldKezdeteStr" to mirror "kuldVegeStr". I considered also renaming "kulsszunetkezd", "dif", "maxnap" and the "mont" variable. I'm leaving those for now to keep this pass narrow and easy to review; they are at least guessable. Hungarian names match the surrounding domain vocabulary and the method names already in the file. The comments explaining the "N" check and the "yyyyMM" key stay as they are, since they still describe the code accurately.

The one thing to watch is shadowing or collisions. "szunetelesIdotartama" differs from the method getSzunetelesIdotartama by the prefix and the case of its first letter, and C# is case-sensitive, so there is no clash. Still, I'll confirm that no field or other local in the enclosing method already uses any of the new names. Every use of each old name must change, or the build breaks. A leftover reference is caught at compile time, so a partial rename can't silently change behaviour.

The other szoc_pages files get the same treatment, such as "semic" becoming "pipeIndex" and "habSql" becoming "conn". They are independent edits. Tests only need to pin down unchanged behaviour. Save and delete should be visible for an unpaid ("N") payment and hidden for a paid one. The pause label text for a known due date should stay the same. A suspension starting in an earlier month should still be counted from the first of the current month.